When a policy number has a leading zero or is long, the file submitted to the library gets the wrong name. The submitted file must carry the policy number text exactly as entered, since that name is how a saved form is found later.

Right now the submit handler sets `conn.Filename.XPath` to `navPolNo.Value`. That means the policy number itself is used as an XPath expression, not as a path to the value. A number like "1001" happens to evaluate back to "1001", which is why the existing test passes. "01122026093000" evaluates as a numeric literal, so the leading zero is dropped and a long value may be formatted differently. I could wrap the value in quotes to make it a string literal, but that breaks if a value ever contains a quote. Pointing the expression at the field itself, `//ns1:PolNumber`, lets the filename come straight from the node text.

I still need to check that the `ns1` prefix resolves where the connection evaluates the expression. I also need to check what happens if more than one PolNumber node exists.

While I'm in this handler, I'll put the `XmlTextReader` that loads the source into a `using` block so it is disposed after loading.

The test should use a policy number with a leading zero and many digits. It should assert that the submitted path ends with exactly that text.